After `PlacerTout()` in a new game against the machine, several tests wait up to 20 seconds for the phase to return to 0, then go straight on to count reinforcements and armies. These tests are flaky: the AI thread can still be running when the phase reaches 0, and it may change the board under the assertions. Tests should only check the state once the machine player is truly finished.

Right now the tests poll `ClassEtatPartie.phase == 0` for at most 20000 ms. They then assert `calculerRenforts(humain)` against `ClassEtatPartie.renforts`, and the machine's armies against `nbTerritoires + 15`. The trouble is that phase 0 is only a side effect of the AI's turn. `ClassMoteurIA.threadmoteurIA` can still be alive at that moment, finishing its phase change or placing armies. The test then reads half-done state, and it may also overwrite armies with `Jeu.Armees` while the AI thread is still writing. A slow machine also risks the 20 s timeout. What I really need to wait on is the thread ending.

The helper `FinirIA` already waits on the thread, but it first sets every player to human, which would change the game these tests are checking. So I'm pulling the thread wait into its own `AttendreFinIA`, with the same 120000 ms limit, and keeping `FinirIA` on top of it. After it returns, I assert that phase is exactly 0, so a wrong phase fails clearly instead of timing out. The same polling pattern appears in another test file and gets the same treatment. The tests should pin down that the human's reinforcements and the machine's army count are stable once the thread is dead.